The string escape and unescape routines in StringEx build their output in a clumsy way. They concatenate an empty string before each character and use a throwaway temporary string when restoring a decoded character. Behaviour should stay exactly the same, but the code should read plainly.

In the escape routine, printable ASCII characters (code above 32 and below 127) are appended with returnStr += "" + text[i]. The empty-string prefix does nothing, because appending a char to a string already yields its text form. In the unescape routine, the first four characters of each piece are parsed as hex with int.Parse and NumberStyles.HexNumber, cast to char, and put into a temporary string r that is then appended. That temporary is pointless, so I will append the cast char to returnStr directly.

The surrounding try/catch relies on int.Parse throwing when the four characters are not hex, and it keeps the piece as written in that case. That behaviour is unchanged: the parse still runs before anything is appended, so a failure adds no partial output. A round-trip test should cover printable ASCII, a non-ASCII character, and a piece with a non-hex prefix, and it should still produce the same strings.